When an InputOutput string or binary parameter is bound to the MSAccess provider, its two-byte length prefix holds the padded buffer capacity instead of the value's real length. Access then reads trailing padding bytes as part of the value. The prefix should give the actual byte count of the value, matching how other parameters are described.

For variable-length parameters in the InputOutput case, the code allocates Len + 2 bytes with AllocHGlobal and sets ulLength to match. It writes a two-byte prefix, then copies the payload in after it. That payload is StrBytes for strings and blob for binary. The prefix is currently built from (Int16)Len, the padded capacity, and a comment even says so. The consumer probably reads the prefix as the data length, so a value shorter than the capacity comes back with whatever sits past the copied bytes. The fix is to build the prefix from StrBytes.Length and blob.Length, and to reword the comment so it says InputOutput also records the value's own count.

The allocation stays at Len + 2, and so does ulLength. The buffer still needs room for a longer output value on return. Only the prefix meaning changes, so I am keeping the capacity-sized buffer. Edge cases: an empty string or blob should give a prefix of zero, and a value exactly at capacity gives the same result as before. A test should bind short InputOutput text and binary values into a larger declared size, then check that the stored and round-tripped values have no trailing bytes.